Two things go wrong when a battle ends. A quest that asks for a kill within 30 seconds probably counts as beaten no matter how long the fight took, because the battle clock does not seem to advance. And a defeated boss is recorded in the player's score under the wrong ID, not the boss ID the region lists. Both should be right, so that quests and boss records reflect what actually happened.

Today Enemy.Update only refreshes labels. I don't see mNumTimePassed being advanced there, so the time a fast-kill quest checks probably stays near zero and any kill looks fast. I will add Time.deltaTime to mNumTimePassed each frame. For bosses, the defeat path adds mGeneratedEnemyData.mEnemyID to defeatedBosses. That is the generated enemy's ID, not the boss's own ID, so I will record mEnemyData.mUID, which should match the mBossID in the region data.

The battle tests must catch both faults. DefeatedEnemyGivesEXPByLevelDifferenceAndTheWalkResumes now starts the battle with game.Battle(0.5f). I will put QUEST_FASTKILL_2 into mQuests[0] and run the battle for 31 seconds before the kill, which is just past the 30-second limit. After the kill, mBeatenQuests must not contain that quest. The EXP, score and defeated-monster checks stay as they are, so the test still covers the normal reward path. The timer fault only shows when a kill comes after the limit, so the test uses a late kill rather than an early one. In the boss test, Assert.Single on defeatedBosses only checks that one entry was added, which would pass with the wrong ID. It becomes an equality check against the Forest region's mBossID from RegionManager, so the stored ID itself is pinned down.